When the licence server sends no expiry date, the licence status reports zero days left. That reads as "about to expire", which is wrong for a licence that never expires. A non-expiring licence should be reported as having no expiry.

Today the days-left value comes from the response's ExpiresUtc. When it has a value, the code takes the whole days remaining until then, clamped at zero. When it has none, the code falls back to 0. The doc comment on LicenseStatus even documents that 0. The problem is that 0 is also what a licence expiring today produces. So any code that reads DaysLeft cannot tell "no expiry" from "expires now". It would probably show a countdown or warning that makes no sense. I could add a separate flag for "has expiry", but that means every reader has to check two fields. Using int.MaxValue as the no-expiry value keeps the single field. It also makes threshold comparisons such as "fewer than N days left" behave naturally.

The expired path is unchanged. An ExpiresUtc at or before now still returns an invalid status before DaysLeft is used. The clamped calculation for dated licences stays the same, and the doc comment needs updating to match. Readers of DaysLeft still need a look, so that none of them prints int.MaxValue as a raw number. A test should pin down that a response with no expiry gives int.MaxValue, and that a dated future expiry still gives the truncated day count.